In InteractVScript, BuildMessage takes its GangLimit argument under the parameter name `ci`. The name says nothing about what the object is, and it looks left over from some other type. The method is dense with string-table lookups and null-coalescing fallbacks, so a cryptic receiver name makes the branches harder to follow than they need to be. I'd like the parameter to carry a descriptive name that matches its type, with message output unchanged in every branch. This is part of a broader cleanup of terse parameter names in the partial class.

BuildMessage turns a GangLimit into the SMS text. It takes the subject from the first entry of Lines, or from GetFallbackText when Lines is empty. When Retries is 0 or 1 it fills the Suffix template by chained Replace calls. Body falls back to a table default, Caption falls back to the subject, and Note falls back to GetDefaultSmsSender. Higher retry counts go through PickVariant. One SMS language, selected by normalizing config?.EffectiveFactionSmsLanguage, has its own variant sets. Within each language the branches are ordered: a name match on Name (case-insensitive), then the unlocked case via IsLocked, then the locked case, which splices Body or a default into the text. Every one of these branches reads from the parameter, currently called `ci`.

The problem is only about readability. `ci` reads like an abbreviation of something unrelated to GangLimit. Someone scanning the long Replace chain or the variant arrays has to scroll back to the signature to learn what kind of object supplies Body, Caption and Note. The same sweep is renaming `ia` to `interaction` in ProcessLeaderInteraction and TryFindNearestPed. This method should follow the same convention and name the parameter after its type, as `limit`.

I'm choosing a plain rename over anything more ambitious. I could pull the repeated fallback expressions, like the several `?? StringTable...` defaults for Body, into locals. I could also merge the two nearly parallel language blocks. Both would change the structure and risk subtly changing which table slot is used where, because the defaults are not the same in each place: the locked variants in the two languages use different fallback slots. Keeping the edit to an identifier substitution means the shape of each branch, its order, and every StringTable slot stay exactly as they are. The local `info` already has a sensible name and stays.

The edge cases are about making sure nothing is missed or captured by mistake. Every occurrence of `ci` must become `limit`, including those inside the long single-line Replace chain and inside the variant array initializers. If one is missed, the compiler reports it, so leftovers cannot slip through silently. I also need `limit` not to collide with a field or local in this partial class. If a field named `limit` existed, the parameter would shadow it, and any intended use of that field inside the method would break. The method body currently reads no such field, so shadowing would not change behaviour here, but the other partial files still need a look. The `config` reference in the language check is a member access, not the parameter, and stays as it is.

Nothing else should need to change. Callers pass the argument by position, so the rename does not touch them. The only exception would be a call using the named-argument form `ci:`, and I'll search for that. Comments inside the method refer to fields like Retries and Body rather than to `ci`, so they stay accurate.

A test should pin down that the output is identical before and after. For the template path, it should check a GangLimit with Retries of 0 and of 1, with null and non-null Body, Caption and Note, and with empty and non-empty Lines. For the variant path, it should cover each language with the matching Name, unlocked, and locked cases. Because PickVariant probably introduces randomness, those assertions should check membership in the expected option set, or control the selection key, rather than compare against a single string.